Binding this contract service through a caller-supplied binder fails when no implementation instance is given. Some hosting and tooling code only needs to walk the four method descriptors (get, create, update, delete) and passes a null implementation. Today that throws before the binder sees anything. Binding should accept a null implementation and register every descriptor with a null handler, so descriptor discovery works without a live service object.

The binder overload registers each descriptor by passing `serviceImpl.TicariContractGet` and its siblings as method groups to `serviceBinder.AddMethod`. Converting a method group on a null instance into a delegate throws. So a caller that wants only the descriptors, with no implementation, never reaches its own binder. The comment above these calls says the binder decides what each registration does, so the handler being absent should be the binder's concern, not a crash here.

For each of the four calls I will test `serviceImpl` for null. If it is null I pass null as the handler. Otherwise I build an explicit `grpc::UnaryServerMethod<TRequest, TResponse>` around the implementation method. A null check alone would not be enough: a conditional with null on one side needs a concrete delegate type on the other, and naming it also picks the unary `AddMethod` overload without relying on inference. The generic arguments must match each handler's signature exactly. Get takes `EmptyRequest` and returns `TicariContractGetResponse`. Create and Update return `TicariContractSaveResponse`. Delete takes `TicariContractUpdateRequest`, and I still need to check that this matches how `__Method_TicariContractDelete` is declared, or it will not compile. The method-definition builder elsewhere probably needs no change. A test should bind with a recording binder and a null implementation, then assert that all four descriptors arrive with null handlers. A second test with a real implementation should confirm each registered handler calls the matching method.